The built-in chart style presets mark certain line, fill and effect references as "use the automatic style colour". Today that marker is stored as an indexed colour with index -1, not as a style colour. Anything that later reads or writes these presets will probably treat them as a palette index, not as the automatic placeholder, so the colour may resolve or round-trip wrongly. Every such reference in every preset should carry a true style colour with the same -1 value, so it behaves like the automatic style colour a chart style file describes.

Each preset entry is built the same way. SetStyleEntry fills in the line, fill and effect references, and gives each one a theme colour such as Dark1 or Text1. Then, for the parts drawn in the placeholder colour, the code overwrites one or more of _lnRef._color, _fillRef._color and _effectRef._color with SchemeColor.FromIndex(-1). In this file that happens on the fill and effect references of entry 5, the fill of entry 6, the line of entry 7, the fill of entry 8, the line of entry 9, and the line of the 1.5 pt entry near slot 24. The other preset builders use the same pattern.

The trouble is what kind of colour that produces. FromIndex is, judging by its name, an indexed or palette colour factory. -1 is not a meaningful palette slot. The intent is "the colour the style supplies for this series", that is, a style colour. When a consumer sees an indexed colour it probably looks up a palette entry or writes an indexed element. The placeholder meaning gets lost, or the consumer hits an out-of-range index. The value -1 is right. The kind of colour wrapping it is wrong.

So I will construct these colours with SchemeColor.CreateStyleColor(-1) and keep -1 as the argument. Changing only the factory keeps every other part of each entry as it is. That covers the SetStyleEntry arguments, the ApplyLineProperties widths, caps and joins, the fills created with CreateSpPr, and the glow effects. I considered teaching FromIndex to special-case -1 and return a style colour. That would hide the intent and might affect callers that really want indexed colours. The call sites should say what they mean.

The order of statements matters and must stay as it is. The override has to come after SetStyleEntry, because SetStyleEntry writes all three references and would otherwise replace the style colour with the theme colour. The override also has to come before the entry is stored. Some builders assign one entry object to two slots, such as entries[5] and entries[6]. That sharing is fine as long as the colour is set before the assignment. This holds for every site I'm touching. References that are not overridden keep the Dark1 or Text1 theme colour from SetStyleEntry. For example, entry 7's fill and effect references stay as theme colours, and only its line reference gets the placeholder.

The same substitution has to happen in every preset builder that uses this pattern, not just this one. Otherwise presets would disagree about how the placeholder is represented. After editing, I should search the project for any remaining FromIndex(-1) used on a style reference. I also need to check whatever reads these references, such as the serializer and the colour resolver, to confirm it recognises style colours. I'll note that some nearby comments still name FromIndex when describing the -1 convention.

A test should walk each preset's entries and check every reference that was meant to be the placeholder. Each should now be a style colour with value -1, not an indexed colour. The test should also check that the references left alone still hold their theme colour, so an override does not leak onto the wrong reference. A round-trip through the chart style writer and reader would confirm that the placeholder survives as the automatic style colour. That test should include a pair of slots that share one object, to show that both report the same colour.